When counter channels are added to a scan in an order other than ascending channel number, the scaled results come out attached to the wrong counters. Each row of the returned scan data should hold the data of the counter that row describes, whatever order the channels were added in. Right now a frequency counter can be decoded with an encoder's raw value, or one channel's units and tick size applied to another's count. Users who add channels out of order get silently wrong numbers, so every entry must read its own counter's samples.

Right now, for each entry i in channelInfoList and each scan j, the decoding loop reads the raw sample at localMemBuffer[j * channelCount + i]. So it treats the list index as the position of that counter inside each scan in the buffer. The measurement type, units, tick size and encoder settings all come from channelInfoList[i]. That means the index picks both the configuration and the sample. The two only line up if the list order matches the buffer order.

They don't line up. The buffer stores each scan's counters by channel number, counting from firstChannel. The list keeps the order the user added the channels. If someone adds channel 2 and then channel 0, entry 0 describes counter 2 but reads the slot that belongs to the lowest channel. Its frequency scaling, period tick size or encoder angle math then runs on another counter's count. Because the measurement type is reloaded per channel, a mixed block makes this worse. A timing channel's settings can end up on an encoder's raw position.

The fix I want is to work out, once per entry, where that counter sits in a scan: its Channel minus firstChannel. Every buffer read in the per-scan loop then uses that offset instead of i. Writes keep using i, so scanData[i, j] stays in list order, which is what callers see and what the rest of the loop already assumes. Per-entry state such as m_encoderAngleReference[i] and GetTickSize(channelInfoList[i]) stays keyed by list entry, because it belongs to the configuration and not to the buffer slot. I could sort channelInfoList by channel number before scanning instead. But that would reorder the caller's output rows and any other arrays indexed by list position, so I'd rather map the read side only. The same offset has to go into every branch: frequency in Hz and raw, period, pulse width, timing in ticks and seconds, encoder signed and unsigned, angular and linear, and the fall-through count path. If I miss one, that one measurement stays scrambled.

The offset is only correct if channelCount is the stride of one scan as the device lays it out, and every channel sits in the range from firstChannel to firstChannel plus channelCount minus one. If the selected counters can be non-contiguous, channelCount has to cover the whole span, not just the number of list entries. Otherwise the offset can run past the scan and into the next one. I need to check how firstChannel and channelCount are worked out where the scan is set up. They probably need to be the minimum channel number and the span, and that code probably changes along with this. A channel below firstChannel would give a negative offset, so firstChannel has to be the true minimum.

The fall-through virtual-count branch mixes i and counterIndex across m_currentULCount, m_previousULCount and GetVirtualCount. I'm only changing which buffer slot it reads. Whether those indices are consistent with each other still needs a separate look.

A test should set up at least two counters of different measurement types and add them in descending channel order. It should feed a known buffer where each channel's slot holds a distinct value, and check that each scanData row matches its own channel's value and scaling. A second case with channels added in ascending order should give the same results as the current code, which guards against regressions for the common path. An encoder case with a negative signed count confirms the Int32 cast still applies to the right slot.